Looking up a batch by title with XPathSearchById produces a broken XPath query when the title contains a double quote. Titles containing either quote character, or both, should produce a valid query that matches the entry whose Id equals that title exactly.

Right now XPathSearchById wraps the title in double quotes without any escaping. The existing comment even says so: quotes break the query. A title with a `"` ends the literal early, and the expression becomes malformed or matches something else. XPath 1.0 string literals have no escape character. The only option is to choose the delimiter. If the value has no double quote, I keep double quotes as today. If it has double quotes but no single quote, I wrap it in single quotes. If it has both, I build a concat() that splits on each `"` and puts `'"'` back between the pieces.

I keep the null-to-empty behaviour, so an empty Id still matches as before. Tests should cover a plain title (same output as now), one with only `"`, one with only `'`, and one with both, including a leading or trailing `"`. That last case produces empty `""` segments inside concat(), which is still valid.